In this test, the supervision slot registered with the platform's resource manager is only cleaned up if `Generate` returns normally. If generation throws, the slot stays registered and can leak into later tests. Cleanup should happen however generation ends, so tests stay isolated.

The test creates a `Context` store and a supervision slot, calls `Generate(instance, store, true)`, and only afterwards calls `PlatformServiceHub.Instance.ResourceManager.Remove(slot.Identity)`. `PlatformServiceHub.Instance` is a shared singleton. If `Generate` throws, the removal is skipped and the slot's identity stays registered, so later tests in the same run probably see it and fail in confusing ways.

I'll wrap the `Generate` call in try/finally and do the removal in the finally block. To do that, `result` is declared before the try as `Result`, so the assertions can still read it afterwards. The assertions stay outside the try on purpose: they should run only after cleanup and should not be tangled with it. A fixture-level dispose would also work, but it is heavier than this single test needs. The assertions themselves are unchanged: failure, the exact reason message, and a facet state that is not `Generated`.